The layout code for the three buttons at the bottom of FormKey (register, trial, exit) repeats the same font, size and placement block three times, with only the X position and caption changing. This makes spacing tweaks error-prone. I want it tidied so that the shared settings are written once, while the form looks exactly as it does now.

Right now each of OKButton, TrialButton and EndButton gets its own With block. Each block sets Font to Fnt, Size to 120×40, Y to 90 and a caption. The X positions are 20, 160 and 300, so they step evenly by 140. The only real differences are that offset and the text. Since the Y, size and font are copied three times, changing the button height or gap means editing three places and keeping them in sync by hand.

I'll loop over an array of the three buttons with a running index and put each one at 20 + I * 140. That gives the same 20, 160 and 300, and the order in the array fixes which button lands where. The captions stay as explicit assignments after the loop. Putting them in a parallel array would only make the code harder to read. ClientSize of 440×150 and the rest of the form setup don't change. A quick check should confirm that each button ends up with the same location, size and text as before.